In the editor's By ID tab under Mono, pressing Enter while editing the text of the last ID does nothing useful. The typed text should be kept, and a new ID should be added and selected, the same as on Windows. Keyboard entry of strings relies on this.

The DataGrid subclass does its navigation work in ProcessKeyPreview. The comment there says it runs before the key is processed, so a selection change is reported on the next key or mouse event. On Mono, Enter reaches the grid as a dialog key and the cell's edit box keeps it, so ProcessKeyPreview never sees it. The commit-and-add-ID step then never happens. I will override ProcessCmdKey. When keyData is exactly Keys.Enter and _RaiseNavigationEvents is set, it hands the message to ProcessKeyPreview. Every other key, and Enter when navigation events are off, goes to MyBase.ProcessCmdKey as before. This sends Enter through the path that already exists, so I don't need a second copy of that logic. On Windows, Enter probably still arrives through ProcessKeyPreview as well. I should check that it is not handled twice.

The test needs a helper that delivers a key the way the message loop does, with PreProcessMessage first and then WndProc, plus a way to type characters. The test types "Uno" into the text column's TextBox on ID 1 and presses Enter. It should assert that the string table holds "Uno", that the list reads 000001 and 000002, and that 000002 is selected.